Deleting a template from the template settings control does not work. Selecting an entry in the list and pressing the delete button should record that template for removal, drop it from the list, and stop offering it in the default-template dropdown, even when it isn't the current default.

Right now the constructor fills listBox1 with the dictionary keys as plain strings. The delete handler, though, works with the selected item as a dictionary entry: it reads item.Key. So it probably expects KeyValuePair<string, List<TemplateDASC>> entries and fails on strings before anything is removed. I could rewrite the handler to work with strings and look entries up again. But the handler already wants the pair, so I'd rather store the KeyValuePair itself in listBox1. Setting DisplayMember to "Key" keeps the visible text the same as before.

There is a second gap. When the deleted template is the default, comboBoxDefaultTemplate drops it and DefaultTemplateName is cleared. Any other template stays in the combo box. I'll add an else branch that removes item.Key from the combo box too.

A test should build the control from a two-entry dictionary with "one" as the default, select index 1, and click the button. It should then check that ToRemove() yields just "two" and that the list holds a single item.